The generated field descriptors in this data contract pass their field IDs to the XmlManagedMsg.Fdef constructor as unsigned literals (for example 3575610U), while the hand-written contracts in the same namespace pass plain integer literals. This mismatch with how Fdef takes its ID probably keeps the project from building against the current framework. The descriptors should use the same ID form as the rest of the contracts, with every field's name, primitive type and numeric ID unchanged, so that lookup by ID and the full field list behave exactly as before.

The class describes its fields two ways. One is a lookup that switches on fieldId % 10 and compares the incoming id against known constants. The other is getAllFields, which builds a list of 11 Fdef entries. Both construct XmlManagedMsg.Fdef with a name, a PrimitiveType (Int32Type, UInt32Type or StringType), the numeric ID and two false flags. The comparisons in the lookup already use plain literals such as 3575610 == fieldId. Only the values passed to Fdef carry the U suffix, so the same number appears in two forms a line apart.

The hand-written contracts in this namespace, such as the ones for httpsPort, fileCategoryTypeId and reportId, pass unsuffixed decimal or hex literals to Fdef. That suggests the constructor's ID parameter is a signed int. I still need to confirm that in the framework. If it is int, a uint literal like 3575610U has no implicit conversion to int, so these calls are the ones that will not compile. The same cleanup in the other contracts renames PrimitiveType.UINT to Int and UIntType to UInt, and drops comments that flagged int fields "described as UINT". So this file is one part of bringing the generated and hand-written descriptors in line with one framework surface.

I could wrap each value in an (int) cast, or add a uint overload to Fdef. A cast adds noise to generated code for no gain. An overload would keep two ways to build a descriptor, which is exactly the inconsistency being removed. Dropping the suffix is the smallest edit, and it matches how the lookup comparisons in this same method and the hand-written classes already write the IDs. I am leaving the PrimitiveType members in this file alone. Int32Type, UInt32Type and StringType are not part of the renames I'm making elsewhere, though I should check that they still exist under those names.

Range is the one real edge case. Dropping the suffix only preserves the value if every ID fits in a signed 32-bit int. The largest here is 16770245 for interval, far below int.MaxValue, so nothing changes sign or wraps. I have to keep the IDs in both places identical: the switch branch and the getAllFields entry for each field must carry the same number as before. The lookup is bucketed by the last digit, so a mistyped digit would send a field to the wrong case and make it silently unreachable.

Other generated contracts with suffixed IDs need the same treatment. One with a single "header" field of CType at 3465869 is another instance. Any remaining class that still emits the U form will fail the same way. If these files come from a generator template, the template should stop emitting the suffix too, otherwise the next regeneration brings it back. That still needs a look.

A test should iterate over getAllFields. It should assert there are exactly 11 entries, and that each entry's name, primitive type and ID are unchanged. For each of those IDs it should call the single-field lookup and check that it returns a descriptor with the same name and type, which ties the two descriptions together. It should also check that an unknown id, one that hits an empty bucket such as case 2, yields no descriptor. The build succeeding against the framework is itself the main check that the literal form is right.